Screen navigation in the view models is keyed inconsistently. Some call sites pass AppScreens values, some ScreenEnum, ScreenNames, PageName, AppPages or ViewModelLocator keys, and some already cast a ScreenKey. All navigation should go through the single ScreenKey enumeration so screen identities stay consistent and easier to maintain.

In this view model, the amount-entry path calls Navigator.NavigateTo with AppScreens.GrabPayInputAmount and passes a Tuple of amount and note, but only when the amount is set and not "SGD 0.00". The partner-binding path sets GrabPayManager.BindingFromPartner to true and BindingFromWallet to false, then navigates to AppScreens.GrabPayWebview with the binding URL. Other view models use other key sources, and some of those already cast ScreenKey. So the navigator receives identifiers from several unrelated schemes. I'm moving everything to ScreenKey, cast to int the same way the existing call sites do it.

Here the mapping is GrabPayInputAmount to ScreenKey.PayNow and GrabPayWebview to ScreenKey.GrabBinding. The parameters stay exactly the same, because the target screens read them. This applies especially to the Tuple<string, string> order, and the binding flags must still be set before navigating. The ScreenKey names and their registrations with the navigator probably need checking across all files. A test should confirm that each path resolves to the intended screen and that the parameter arrives unchanged.